Amounts with several thousands separators and no decimal part parse wrong: "1,234,567" comes out as 1234.567, because the rightmost separator is always taken as the decimal point. Such values should parse as whole numbers (1234567) so imported table figures are correct.

The parser walks the string from right to left. The first separator it meets becomes the decimal point, and it sets isD. Every separator after that is dropped as a thousands mark. This works for "1.234,56". It fails when the same character is used for thousands grouping throughout and there is no fraction. In that case the last group gets mistaken for decimals. The rule I want is this: a separator can only be the decimal point if it appears once. So when I meet the first separator, I check value.IndexOf(c) < i. If that character also occurs further left, I mark isD as true and skip it. After that, all the separators to its left are dropped by the existing path. The leading-zero case is untouched, because at i == 0 IndexOf cannot be smaller. The trailing-separator null check also runs before this point.

One-separator input like "1.234" stays ambiguous and still reads as a decimal. I accept that. The summary comment needs updating to describe the new rule. Tests should cover these cases: "1,234,567" and "1.234.567" give "1234567"; "1.234,56" still gives "1234.56"; ",5" still gives "0.5"; "1,5" gives "1.5".